When the form shows a repeat run's result, any environment or instrument reading the run does not have still shows the value from the run displayed before it. This covers the two environment temperatures, pressure, humidity, instrument temperature, the two calibrator temperatures and the RJ temperature. The same happens with input and output uncertainty values that are illegal. Users can mistake a stale number for real data of the current run. Each of these boxes should show exactly what the current run holds, and be blank when the run has no valid value.

Right now the method that fills the form from `repeatResult` only writes a text box when there is something to write. Each nullable quantity (`EnviTemp`, `EnviTemp2`, `EnviPressure`, `EnviHumidity`, `InstruTemp`, `InCalibratorTemp`, `OutCalibratorTemp`, `RJTemp`) is checked against null. Only a non-null `.Value` gets assigned to its box. The eight uncertainty boxes on `InputUncertaintyVariables` and `OutputUncertaintyVariables` follow the same pattern, guarded by `IsIllegalValue == false`. The comments even say it: a null quantity leaves the box unchanged, and illegal values are skipped so the box keeps its old text. The same form is reused as the user moves between runs, so whatever the last run put in a box stays there when the next run has nothing for it.

That is the bug. The display is supposed to show the current run's data, and a leftover number looks just like a real one. Someone reviewing a run with no recorded pressure would see the previous run's pressure and have no reason to doubt it. `txtNote.Text` is already assigned unconditionally, so the note cannot go stale. The guarded fields are the odd ones out.

The fix I want is for every guarded assignment to always write something: the formatted value when it is present and legal, an empty string otherwise. I thought about clearing all of these boxes once at the top of the method and leaving the guards alone. That would work, but it splits one field's logic across two places. A box added later could easily get its guard without its reset. An else branch next to each guard keeps the whole rule for one field in one spot. I also considered a small helper that takes a nullable and returns text. The uncertainty checks use `IsIllegalValue`, not null, and `ToString()` on the uncertainty object, not `.Value`, so one helper would not fit both kinds cleanly. I'll stay with explicit branches that match the existing style. The comments above both blocks must also be rewritten, because they describe the behaviour I'm removing.

On edge cases: a blank box has to be acceptable wherever these boxes are read back. If something parses them on save or recalculation, an empty string must be treated as "no value" and not cause an error. I probably need to check any save or validation path that reads them. The RJ temperature box sits next to the RJ row visibility logic. Clearing the text does not change whether that row is shown, and I'm leaving the visibility rule as it is. The unit setting on `OutputUncertaintyVariables` happens before the uncertainty assignments and stays inside its own block as it is.

Nothing else has to change to fix this. Blanking is a display change within this method. Other places that fill the same boxes from a different source might have the same stale-value pattern and deserve a look, but that is separate work.

A test should load a run where every one of these quantities is present and legal, then load a run where they are all null or illegal. After the second load, all eight environment and instrument boxes and all eight uncertainty boxes should be empty. The reverse order should show the second run's values. A mixed run, with some quantities present and some missing, should show values only in the matching boxes, which proves each field is handled independently.